When a learner leaves a page, AnalyticsManager sets the pending page data up as a view-time event. It then resets the page timer, but nothing is ever sent, so no page view time reaches the tracker. Leaving a page should send a timing hit with the elapsed milliseconds for that page. Without it, time-on-page analytics are missing.

Today the page-timer function only acts when pageTimer.ElapsedMilliseconds is non-zero and lastParameters is non-null. It relabels lastParameters.eventDescriptor as "PAGE_VIEW_TIME" and resets the timer, and no hit goes out, so the measured time is lost. The fix is to raise the timing event through AnalyticsEvents.OnLogTimingEventTrigger right after the relabel and before pageTimer.Reset(). I pass the descriptor as the category, lastParameters.location as the name, the elapsed milliseconds as the interval, and the parameter object itself so the custom dimensions travel with it. The order matters because resetting first would send zero. The existing guard already skips the case where no time has elapsed or no page is pending. I also bring the comment up to date.

A test should open a page, wait a little, and open a second page. It should then expect exactly one "timing" hit whose category is PAGE_VIEW_TIME, whose name is the first page, and whose interval covers at least the wait. That hit should carry the page in its custom dimensions and be dispatched immediately under "Immediately" dispatch. Screenviews for both pages should still appear.